The object pool's idle cleanup throws away every idle object on each timer pass, not only the ones that have sat unused longer than the cleanup interval. A connection returned a moment ago gets closed, so the pool keeps opening new ones. Idle objects should expire only after being idle longer than that interval. Borrowing should also keep working when invalid idle objects are dropped during the scan.

In the timer handler, `curr_nano - (long)objUnLocked[t1]` is a difference of tick values, probably from `DateTime.Now.Ticks`, which count 100-nanosecond units. It is compared directly against `CLEANINTERVAL`, which the timer uses as `t.Interval` in milliseconds. The threshold is therefore far smaller than intended, and any object idle at the moment of a pass counts as stale, gets removed and is expired. I will scale the interval by `TimeSpan.TicksPerMillisecond` at the comparison instead of changing `CLEANINTERVAL` itself, because the timer needs that value in milliseconds. The comment above the handler should then describe the limit in milliseconds.

In `BorrowDBConn`'s scan, the code enumerates `objUnLocked` directly. The valid path returns right after `Remove`, so the enumerator never advances. The else branch for objects that fail validation probably removes them too, and then the next step of the enumeration fails on the modified table. Iterating over `new Hashtable(objUnLocked)` keeps removal from breaking the scan in either branch, so I will update that comment as well. A test should back-date one returned connection past the limit and leave a second one fresh. It should check that only the old one gets closed, and that the next borrow hands back the fresh one.